The local counter that tallies vassal members inside the alliance member-count logic is named `vassalcount`, which breaks the camelCase convention the surrounding code uses. Renaming it improves readability and consistency. The counting behaviour must stay exactly the same.

The code returns 0 when `AllianceDefinition.vassals` is null. Otherwise it walks each `Vassal` in the list. A player vassal adds one. For any other vassal it looks up the alliance through `MonoSingleton<AllianceState>.Instance.GetAlliance(vassal.vassalId)`, adding `NoOfMembers` when the alliance is found and one when it is not. The only problem is the all-lowercase name `vassalcount`, which reads awkwardly next to camelCase locals such as `vassalAlliance`.

I'll rename it to `vassalCount` everywhere it is declared, incremented or read, including any use after the loop. That is a purely local rename with no effect on logic or on anything outside this getter. I'm not restructuring the loop or pulling the lookup into a helper, because that would turn a naming fix into a behaviour risk. Existing tests for the count should pass unchanged. If none exist, a useful one would check a player vassal, a vassal with a known alliance, and a vassal whose alliance lookup returns null.